Under Mono, the NX device server accepts only the first client and never takes a second connection on the same listener. The server needs to keep accepting new clients, one after another, and still read each client's first message as it does today. Multi-device setups and the automated tests on Mono depend on this.

Today the listener calls BeginAccept with NXDevice_StateObject.BufferSize as a receive size. The callback then uses the EndAccept overload that hands back the first bytes in deviceState.buffer and the count in bytesToRead. Under Mono, that receive-size form of accept works only once per listener, so the BeginAccept re-armed at the end of NewConnectionAcceptCallback never completes. I'll switch both the initial BeginAccept and the re-armed one to the plain overload. After a plain EndAccept, I'll call a blocking Receive on the new socket into deviceState.buffer and store the count in bytesToRead. This keeps the rest of the flow unchanged: the state gets its workSocket, and RaiseNewConnectionEvent sees the same fields.

The Receive blocks the callback until the client sends something, which is probably fine because clients speak first. If a client sends nothing, though, the next accept is delayed. A StateObject-based server has the same pattern and needs the same change, including its unknown-device early-return path. A test should connect two clients in turn to one listener and check that both are accepted and that each first message arrives.